When this step has to add a product line to an opportunity, it looks up an existing product instead of starting a new one. Each run should create a fresh product entry for the opportunity and fill in its name, price and other fields there.

Right now the code calls subGetAct.Products.Find(Of OpportunityProduct) with a resource-string key and reads a property off whatever it finds. It then zeroes one field by name and sets the name to sReturn and the base price to decBasePriceValue. The lookup is the problem. If nothing matches, Find probably returns Nothing, so CallByName fails inside the Try and no product is added. If something does match, the code overwrites an existing product instead of adding one. Both are wrong for a step meant to add a line.

I'll get the object from the collection's CreateNew and keep the same property access after it. I cast Products to Object with CObj so CreateNew binds late. That matches the late binding through CallByName around it and avoids relying on a typed overload. Everything else stays as it is, including the bOkay3 and bSkip2 guard. A test should check that running this twice adds two separate products with the expected name and price.